Reference loading quietly swallows every error while saving records, yet still records the new file version. A real failure can leave a reference partly loaded but marked current. Only duplicate records should be skipped; any other failure must stop the load and be reported.

Right now the loop around createModel catches every Exception and ignores it, and SaveReferenceFileVersion runs afterwards whatever happened. The intent is only to get past duplicate rows, but the catch hides everything, including connection errors and constraint violations other than uniqueness. I'll narrow it with an exception filter: the base exception must be an Npgsql.PostgresException with SqlState "23505" (unique violation). GetBaseException matters because the driver error probably arrives wrapped by the persistence layer. Anything else now escapes the loop before the version is saved.

That error reaches the outer catch (Exception), which wraps it as AppException "system_error". There I'll call SessionManager.RollbackTransaction and CloseSession first, so the partial inserts are not left in an open transaction. Whether a duplicate insert spoils the PostgreSQL transaction for later rows still needs a look. The other manager has the same pattern and needs the same fix. Tests should cover two cases. A duplicate is skipped and the version is still saved. A non-duplicate error rolls back, leaves the version unsaved and surfaces as "system_error".